The second scarecrow's whip attack never reaches the player. The scarecrow stands about 5.5 units from its target when it swings, but the whip's hit box is too short to cover that gap, so the attack cannot land. The whip should actually hit the player it swings at.

In the enemy setup, ScareCrow2Behaviour gets its enemyBullet from EnemyKit.HitBox("latigo", 0.3f) and keeps the default scale. The whip is spawned about 2.5 units ahead of the scarecrow, and the scarecrow attacks from about 5.5 units away. A whip of default width at that spot ends well short of the player, so the swing plays out and does no damage.

The simplest fix is to stretch the hit box along x, to a local scale of 6 on that axis, with y and z left at 1. That should cover the 2.5 to 5.5 span with some margin and keep the height unchanged. Moving the spawn point or changing the stand-off distance would touch the behaviour code rather than just this prefab. I also need to check that the scaled collider works the same way whichever direction the scarecrow faces. I'll leave a comment explaining the distances. A test should place the scarecrow, let it attack, and assert that the player loses life.